The Oracle insert methods should report the id of the row they just created, but they don't. Right now the insert that adds a URL record (UserId, UrlNo, UrlDesc, Url) never gives back a real UrlId. Callers get -1 or some value that means nothing, so they can't use the new key. The method should return the generated UrlId, and -1 only when no id comes back.

Right now the method builds a plain INSERT and runs it through OracleHelper.ExecuteScalar. It treats any non-null result as the new id and returns -1 otherwise. A bare INSERT produces no result set, so ExecuteScalar has no first column to give. The return value therefore never carries the generated UrlId. The code comments already admit that the result is just "whatever the helper returns".

Oracle can hand back the key in the same statement, so I'll add "RETURNING UrlId INTO :UrlId". I'll also add a fifth parameter, an Int32 :UrlId with its Direction set to Output, run the statement with ExecuteNonQuery, and read parms[4].Value afterwards. That is better than a second SELECT for the id, which costs another round trip and could pick up the wrong row. An unset output parameter can come back as DBNull.Value rather than null, so the check has to reject both, otherwise Convert.ToInt32 would throw. The same fix is needed in the other DAL insert methods that use this ExecuteScalar pattern, such as the room, report, file, basic-type and admin inserts. A test should insert a row and confirm the returned value is positive and matches the UrlId stored for that row.